Several commands in this group are written against an older shape of the drawing model and no longer fit the current document classes. Point-cloud restyling writes to a property bag that clouds do not use. The "set to ByLayer" command compares colour, linetype and lineweight in forms the model no longer stores. Viewport splitting cannot pick a viewport, lists saved views from the wrong place, and relies on viewport ids. Each command should act on the real stored data, so restyles, ByLayer resets, duplicates and viewport splits take effect and persist.

The point-cloud restyle folds "normal" and "classification" into "elevation", then writes the mode to `entity.Properties["projectOrientation"]` and removes "classificationCodes" from that same bag. A cloud keeps its display options in its page spec, though, so the write does nothing visible. I will read the spec with `CadRender.Properties(entity.ImagePage)`, set the "s" key (the stylization the cloud is drawn with), remove "classificationCodes" there, and write the spec back with `CadRender.Format`. The classification filter is still dropped on every restyle, whatever mode is chosen.

The ByLayer command compares `ColorIndex` with a by-block index and reads lineweight from the property bag. In the model, colour is a string: null means ByLayer and `CadColors.ByBlockText` means ByBlock. The linetype is `LineType`, and `LineWeight` is an integer where -2 is ByBlock and -1 is ByLayer. I will map ByBlock to ByLayer for each of the three and leave every other value alone. The old "Yes" branch removed "rotation" and "blockRotation" properties. The model keeps no rotation apart from the geometry's own angle, so I will say in a comment that a Yes answer has nothing more to drop. The `byBlock` flag is then computed but no longer used, which is worth a second look later. The duplicate-to-layer path switches from `entity.Clone()` to `Geometry.Clone(entity)`.

The viewport command's "?" option reads `NamedPaperViewports`. Saved views live in `Document.Views`, so I will list their names. "Single" picks the first viewport whose Id exceeds 1. `PaperViewports` now comes from the active layout's viewport list and is empty in model space, so I will skip the first entry (the layout's own viewport) and take the next one. An empty or single-entry list still reports "Only one viewport is present." The outcome depends on list order, so a test should confirm the layout's own viewport comes first.

Picking a viewport goes through `SelectRequired` and `OfType<CadPaperViewport>`, but viewports are not drawing objects, so that filter can never match. I will ask for a point instead and take the last viewport whose `ContainsPaper` accepts it, which is probably the topmost one. A cancelled pick throws "Nothing selected.", and a miss re-prompts with "*Select a viewport*". The first corner currently snaps `area.Lower`. I will take the minimum corner of `PaperBounds` instead. The min and max passed on are built component by component on X, Y and Z, so no vector helpers are needed and the corner order still does not matter.

The layout builder the command calls needs a body. It takes rows from `arrangement[0]` and columns from `arrangement[1]`, defaulting to one column. Each axis is cut into equal parts, except that a split into two goes through the axis centre when that centre lies strictly between the bounds. Rows are produced from the top down and columns from left to right. Each new viewport copies the divided one's view centre, twist, layer and a copy of its frozen layers. With fit it keeps the same `ViewHeight`; otherwise the view height is the pane height divided by `area.Scale`, which keeps the scale.

Tests should cover these points:
- A restyle leaves "s" set and "classificationCodes" gone in the page spec.
- The ByLayer reset clears "BYBLOCK" colour to null and changes lineweight -2 to -1, leaving explicit values untouched.
- "Single" with one viewport, or in model space, gives the message and removes nothing.
- A two-column split puts its cut at an inside centre and falls back to equal halves when the centre lies outside.
- A three-row layout is ordered top-down.
- A pick outside every viewport re-prompts.